Every logging call in the agent and server code goes through a static helper whose name is unclear and says nothing about logging, so anyone reading a service or API handler cannot tell what the call does. We want that helper under a plain logger name in the PriteTec.Common namespace, used the same way everywhere: Debug, Info, Warn and Error calls that take the caller's NLog logger and a message. Messages and levels stay exactly as they are; only the name at each call site changes, so the code reads clearly.

This service writes through RalneRo at several points. The insert path logs "DB INSERT RESULT : " plus the result, and then the record's ToStringExt(), in a finally block. GetRecords logs "Handle() Started" at debug. It logs a warning, "Get Records still running", when isHandle is already set. It also logs the full list count, each index with its timestamp against basetime, and the final handled count. None of that logic is the problem. The problem is that the helper's name does not say it logs, and that name is repeated across the agent and server projects.

I'll add a static class, NcLogger, in PriteTec.Common. It has Debug, Info, Warn and Error, and each one takes an NLog Logger and a string and forwards the string to the matching level on that logger. Every call site then switches over: here the Debug and Warn calls, and in the server API handlers both the bare and the Common.-qualified forms. I'm not adding a wrapper or alias under the old name, because the point is to get rid of that name. Some server files import PriteTec.Common.Security, probably only to reach the old helper. Those imports can go once nothing there needs them, but each one still needs a look before I remove it. Message text and log levels stay the same, so existing log parsing keeps working.

A test should check that each NcLogger method writes the given message at its own level to the logger passed in. It should also check that GetRecords still logs the warning and returns an empty list when a previous call is still running.